The copy/move controller still reads and writes the user's pinned sites and recent destinations through the old links-list worker and its item types, and it still gets every user-facing string from the old translator. Those parts are being replaced across the product by a shared links component and a common resource lookup. The controller needs to use them so it builds and behaves the same as the rest of the product. Adding, removing and listing user sites, recent destinations, search errors, tree labels and site access errors must keep working, and must keep using the same resource keys.

Today the controller uses `LinksListWorker` in four places. `PutLink` calls `Add` with a `LinksListItem` built by `TryCreateListItem`. `DeleteUserSite` calls `Delete`. `GetChildrenOfRecentDestinations` calls `GetRecentDestinations` with the list's base type and base template. `GetChildrenOfUserSites` calls `GetUserLinks`, and both of those iterate `LinksListEntry` objects. Every visible string goes through `Translator.Translate(key, args)`. That covers the search error, the `TargetTextBox_ErrorMessage_*` messages, root node titles, empty-node messages, the throttling warning, the "current folder" suffix, the site access templates and the client label dictionary in `AddTranslation`.

The links handling now lives in a component whose entry class is `A.M`. Why it has that name is unclear, but it is the type I have to call. It works with `LinkStd` for the item I create and `Link` for the entries it returns. Its operations map directly onto the old ones. `AddSiteLink` replaces `Add`, `DeleteLink` replaces `Delete`, `GetTargetLinks` replaces `GetRecentDestinations`, and `GetAllSiteLinks` replaces `GetUserLinks`. The string lookup becomes `Resources.Get` and keeps the same key and argument-array shape.

I am swapping the call sites directly rather than keeping thin shims under the old names. Shims would only add a layer that the rest of the product no longer uses. Because the signatures line up, the control flow in each method stays as it is. This also covers the form-digest validation, the `TryCreateListItem` out-parameter pattern and the null-or-empty checks before iterating.

A few details have to survive the swap. `PutLink` builds the node id as "UserWeb_" plus `link.ItemId`, taken from the object that `AddSiteLink` returns. `DeleteUserSite` parses that id back, so `LinkStd` must still expose `ItemId`, and `AddSiteLink` must fill it in. `TryCreateListItem` sets `ObjId` and `Url` on the new item, so `LinkStd` needs those properties too. The loops read `Image` and other fields from `Link`, so I need to confirm that the field names match what `LinksListEntry` offered. When no destinations or sites come back, the controller must still add the info node with the translated empty message.

The three `TreeView_Site*Error_Template` strings are fetched with an empty argument array and then passed to `string.Format` with the exception and the URL. That only works if `Resources.Get` does no formatting of its own when no arguments are given, or at least leaves the placeholders alone. This still needs a look. Resource files must keep every key the controller uses.

Other code in the project probably still references `LinksListWorker`, `LinksListItem`, `LinksListEntry` or `Translator`, and those callers need the same treatment before the old types can go. The request handler that forwards to `CopyMoveServiceWorker` uses the worker's existing method names, so renaming methods here would break it. That is one more reason the swap stays internal.

Tests should pin down the following. A user site added through `PutLink` comes back with an id of "UserWeb_" plus the item id, and `DeleteUserSite` removes exactly that link. Recent destinations are requested with the list's base type and template. Empty results produce the info node carrying the translated message. Each error path in `TryCreateListItem`, and the site access templates, produce the expected localized text with the exception and URL substituted.